The timestamp-to-date conversions in TimeManager repeat a bare magic number, 10000000, to turn Unix seconds into DateTime ticks. The multiplier appears in the Date and DateTime formatting branches and in GetDate and AddDate. A reader has to know or look up that this is ticks per second. I want the conversion to say plainly what it means, with no change in behaviour.

Today, every place that turns a Unix-seconds `long` into a `System.DateTime` builds it as the 1970-01-01 epoch's `Ticks` plus `time * 10000000`. That literal is correct, because a tick is 100 nanoseconds, so a second is ten million ticks. But it reads as an unexplained magic number. It is also easy to mistype by a zero in one of the four copies: the `TimeFormat.Date` and `TimeFormat.DateTime` cases of the formatter, `GetDate`, and `AddDate`. The framework already exposes this value as `TimeSpan.TicksPerSecond`, a `long` constant equal to 10000000. Replacing the literal with it keeps the arithmetic identical and the type `long`, so nothing about overflow, rounding or the later `ToLocalTime()` handling shifts.

I'm keeping the replacement narrow. The expression is duplicated enough that a shared helper returning the epoch-based `DateTime` would be tidier. So would `DateTimeOffset.FromUnixTimeSeconds`. The latter could differ in `Kind` and therefore in how `ToLocalTime()` treats the value, though. Either one is a behavioural question I don't want to mix into a readability fix. I should still search the rest of the file for any other conversion using the literal, since all four should match. A test can pin this down by formatting a few known timestamps, such as 0 and a recent value, in both local and non-local modes. It should also check `GetDate` and `AddDate` results, and confirm the outputs are the same before and after.